The view base classes name the local for their cast view model inconsistently in InitializeViewModel: some use useCaseViewModel, some _viewModel, one converted. Readers and editors have to adjust to each variant. We want a single local name throughout, with no change in behaviour.

In LostSupportNotificationViewBase, InitializeViewModel casts the incoming ViewModel to LostSupportNotificationViewModel and stores it in useCaseViewModel. It then copies _CandidateId, _DistrictId and _PreviousReputation onto that object. Sibling bases do the same thing under other names: _viewModel in RelationshipViewBase, ScandalViewBase and PenaltyViewBase, and converted in the reputation base. The underscore form also looks like a field, which is misleading. I am settling on model everywhere. It is short, it does not collide with the viewModel parameter, and it does not shadow any field.

This is a rename only. The cast, the assignment order and the copied fields stay identical, and the existing comments about unchecked values remain true. Every view base that overrides InitializeViewModel needs the same edit, so I will sweep the remaining files too. No new test is needed. The existing tests should still pass, and the project should compile without unresolved identifiers.